Requesting a token fails or returns the wrong token when the nickname or room name contains characters such as spaces, ampersands, plus signs or accented letters, because the query string comes out malformed. Any nick or room should reach the server exactly as the user typed it. The parsed response should also be released once the token is read.

ObtenerTokenAsync builds the request URL by dropping nick and room straight into the query string. A nick like "a&b" splits into a stray parameter, a "+" probably reads as a space on the server, and "#" cuts off everything after it, including room. So the server sees different values than the caller passed. I'll escape each value with Uri.EscapeDataString as it is interpolated. The alternative, escaping the whole URL afterwards, can't tell separators from data, so it's wrong here. Non-ASCII names become UTF-8 percent-encoding, and empty strings still go out as empty parameters.

Separately, the JsonDocument from JsonDocument.Parse is never disposed, which leaves its pooled buffers unreturned. A using declaration fixes that. GetString copies the value out before disposal, so the returned token is unaffected. The missing-token KeyNotFoundException behaviour stays as it is. A test should capture the requested URI through a stub handler and check that nick and room round-trip for values containing &, +, #, spaces and accented letters.